The members data-access method that returns members of one grade names its parameter Hasqid, and its summary uses the same name. That name does not tell a reader it is a grade id, and it does not match the mgid column it filters on. I want it renamed to something readable without changing behaviour.

Today GetDataSet(string Hasqid) parses the string with int.Parse and passes it as $1 in "where m.mgid = $1 order by m.mid". The parameter name is unclear and hides that the value is a member grade id. I'll rename it mgId, in line with the mgid column and with the mgId argument the business layer already receives. The parse, the query text and the ordering stay as they are, so behaviour does not change. A bad string still throws from int.Parse. The BLL caller is expected to hand over the result of GetIntFromStr, and to fall back to the parameterless GetDataSet when that result is null.

Because C# callers can pass named arguments, I should check that nothing calls GetDataSet with Hasqid: by name. In the same pass I'm tidying that caller's local from Hasqid to gradeId. I'm also cleaning up other unclear locals nearby, such as CarMoney, mg and sySql. No new test is needed beyond the existing grade-filter query still returning the same rows ordered by mid.